The event-argument classes in App.Facility expose accessors named A() and a(), alongside the descriptive ones. On the pair-changed args, A() returns the first process and a() returns the second. These two names differ only by case, and A() also turns up on the agent and function args. That makes handlers such as the resource log's process-pair and step-added/removed code hard to read, and it is easy to grab the wrong element. The cryptic accessors should go away, and every caller should use the existing meaningful names, with no change in behaviour.

Right now the pair-changed handler in this resource-log class takes the old element with e.A() and the new one with e.a(). It looks up where the old element sits in items. If the old element is not listed, it finds the first ProcessElement whose RunSpaceIndex is greater than the new element's and inserts there, or at the end when there is none. It then inserts the new element unless that element IsInterfaceProcessBound. The Step2 branch removes the old element's steps and adds the new one's steps. The item-added and item-removed handlers use arg.A() on FunctionEventArgs, which is just Step(). Nothing is broken here. The problem is that A() against a() reads as noise, and a one-letter slip swaps old for new.

In App.Facility each of these already has a proper name. On the pair args, A() forwards to First() and a() forwards to Second(). On FunctionEventArgs, A() forwards to Step(). On the agent args, A() forwards to Agent(). So I will delete the short aliases and point callers at the targets: First() and Second() in the pair handler, Step() in the two function handlers. The pair class also offers NewProcess(), which wraps Second(), and there is probably an old-process counterpart. I am sticking with First() and Second() because those are exactly what the aliases forward to, so the rewrite is one-for-one and cannot change meaning.

Removing the aliases breaks every other caller, and the compiler will list them. The ElementListModel connector-removal path uses args.A() and needs Agent(). There may be more callers, so I still need to check the rest of the solution. Behaviour should not change at all. The existing tests for reordering on process replacement should still pass: the fallback insert at the first later RunSpaceIndex, and skipping interface-bound processes.